The Gantt-drawing code in the Excel plan add-in carries leftover locals that nothing reads. There is a list of parsed plan bars that is filled but never used, and a column width that is read and then ignored. They add noise and needless Excel calls and should go, with no change in behaviour.

Right now the method parses the first task's JSON to seed minDate and maxDate. It then loops over every task, parsing each one with JsonDateParser.GetDateRanges and widening the date range. Inside the loop each parsed PlanBarData is appended to planBarDataList, but that list is never read. Before the loop, actualColumnWidth is read from cell (2,1), and nothing uses it either. I am keeping actualFontName and actualFontSize because they are probably used further down for text measurement. That still needs a quick check, and so does the absence of any later reference to the two locals I am removing.

Dropping the list takes away only an allocation and per-task appends. Dropping the column-width read saves one COM property fetch. Neither has any side effect on the worksheet. The parsing call inside the loop has to stay, because minDate and maxDate depend on it. A regression check only needs to confirm that the drawn date span and bars come out the same as before for a multi-task sheet.